The streak-achievement reward code in LowHighGameManager is cluttered with explicit float casts. Each place that pays out the boosted reward for guessing several cards in a row wraps the configured reward in a cast before multiplying by 1.1f. That multiplication already works in floating point, so the casts add nothing but noise and make the repeated branches harder to read and compare. Please tidy these expressions, and similar redundant casts elsewhere in the project, so they read plainly. Every reward amount the player receives must stay exactly what it is today.

In LowHighGameManager there are three near-identical blocks, one per branch of the guessing logic. Each block handles the three streak tiers indexed 0, 1 and 2 of cardsInRowGuessedRewards. In the else path of each tier the code computes the reward as the configured value, cast to float, times 1.1f, then truncated to int. That int is passed to achievementUnlockedHolder.ShowAchievement together with the matching sprite and string. The same computation appears nine times, and every copy carries an explicit (float) that the expression does not need.

The cast is redundant because of how C# handles mixed arithmetic. When one operand of * is a float literal like 1.1f, an integral operand is converted to float implicitly before the multiply. cardsInRowGuessedRewards is probably an int array, and even if it were another integral type the conversion would be the same. So the value reaching the outer (int) truncation is the same float either way, and dropping the inner cast changes nothing about the result. That includes how large values lose precision, since that conversion now happens implicitly instead of explicitly. The outer (int) has to stay: a float result cannot be assigned to reward implicitly, and truncation toward zero is the current rounding behaviour.

I could go further and pull the nine copies into one helper that takes the tier index. Or I could move the 1.1f multiplier into configSO. Both would be sensible, but they change the structure and possibly the data. The request is only to make the expressions read plainly without changing payouts, so I'll keep each line in place and remove just the inner cast. That keeps the edit easy to review: each touched line differs from the old one by one cast. A later refactor can consolidate the blocks if someone wants that.

The same pattern shows up in PlayerLevelingManager. There, nextLevelExperienceRequired and previousLevelExperienceRequired for levels beyond the end of levelPrefs are built from the last entry's experience, cast to float and wrapped in extra parentheses, then multiplied by a float factor. That factor starts with 1f, so the multiplication is already floating point and the cast can go too. The comment explaining that with 100 entries and a last entry of 10000, level 102 gives 20000 stays valid, because the arithmetic is unchanged. In AssetBundleManager the version field is initialised with (int)1, which is just the int literal 1, so it becomes a plain 1. I'll probably search the rest of the project for other float casts feeding into float multiplications, but I'll only touch ones where the other operand is clearly float.

One edge case is worth checking before I rely on the argument above. If experience or the reward entries were ever declared as double, removing the cast would change the expression: the multiply would happen in double, and truncation could give a different integer. So I need to confirm the declared types in the config ScriptableObject and in the levelPrefs element type. I expect them to be int, but I should not assume it.

For testing, I'd pin the reward passed to ShowAchievement for each of the three tiers to the value the old formula produced. That is the truncated product of the configured reward and 1.1f, computed from the actual config values. For leveling, I'd assert the thresholds for levels just past the end of levelPrefs, with the documented case of 100 entries and a last value of 10000 giving 20000 at level 102. The asset bundle version should still read as 1.